In the Options and New Item dialogs, pressing OK or Create while a list is still empty should leave that same dialog open, with the empty list marked, so the user can finish the choice. The tests check this only inside the step that presses the button, so they never prove the dialog actually stays open.

Today the designer gives m_OkButton (and m_CreateButton in the New Item dialog) a DialogResult of OK, so any press starts a close. When WIConfig.ValidateConfig fails, the click handler undoes this by setting DialogResult back to None. That works only as long as every failing path remembers to reset it. I would rather the buttons carry no DialogResult at all, and each handler set DialogResult to OK itself, and only after validation passes and WIConfig.WriteXML has run. A close then happens only on purpose. The New Item handler's doc comment describes the old None trick, so it needs rewording.

The Options test presses OK and checks the LightYellow combo in the same callback, before the press has been fully processed. I am splitting that into a second "Options" step. The first step saves the form, and the second asserts Assert.Same and f.Visible for every version. Under 9.0 it then checks the highlight and chooses "Demo". The New Item test needs the same split, with its Visible check moved out of the version branch.